When statuses are cleared from a companion, the companion always speaks a "status cleared" dialogue line, even if it had none of those statuses. Also, when a character re-enters, an expired poison is restarted. Companions should only react when something was actually removed, and expired poison should stay gone.

At the moment `ClearStatusEffects` stops poison if it is present, removes whatever matching entries are in `m_currentStatuses`, and then, for any `CharacterTypes.Companion`, picks random dialogue keys by loyalty level. It never checks whether anything was removed, so a cure aimed at a healthy companion still gets a thank-you. I want to record `m_currentStatuses.Count` before clearing and speak only if the count has dropped. I prefer this over checking `statusesToClear` against the list one entry at a time, because the count tells me directly whether the clearing did anything, and it covers poison as well if `StopPoison` turns out to remove its own entry.

In the restore path, `remainingTime` is reduced by `Time.time - leaveTime`, but the coroutine is restarted whenever `duration > 0`, even when no time is left. For `Status.Poisoned` with `remainingTime <= 0`, I skip restarting `PotionDuration`. The other statuses are left as they are, and what should then happen to that lapsed poison entry still needs a check. Tests should cover clearing a status the companion lacks (no dialogue), clearing one it has (dialogue), and re-entry after poison has run out.